In the pass-track playback controls, the buttons fall out of sync with the real state. After Play, the Stop button does not become enabled, and after Stop the track position display does not reset to the start, even though playback rewinds. The UI should reflect each state change immediately.

Play_Handler sets IsPlayed but assigns the backing field isPaused directly. That skips whatever notification the IsPaused setter raises, probably a PropertyChanged. It then raises PauseButtonEnabled and PlayedButtonEnabled, but not StopButtonEnabled, so a bound Stop button keeps its old enabled state until something else refreshes it. Stop_Handler has the same kind of problem. It writes trackPosition = 0 straight to the field, so anything bound to TrackPosition still shows the old position even though the next Play starts from the first point.

The fix is to go through the properties, IsPaused and TrackPosition, so their setters notify. I also add the missing StopButtonEnabled raise in Play_Handler, matching what Stop_Handler already does. I prefer this to raising those property names by hand, because the setters may carry side effects I would otherwise duplicate. I still need to check what the TrackPosition setter does, for example whether it redraws or touches the timer while the timer is stopped. Tests should check that Play raises StopButtonEnabled and IsPaused, and that Stop raises TrackPosition with the value 0.